The mesh-editing view code has accumulated clutter that makes it harder to read and review. Stroke calls for raise, lower, smooth, scribble, optimize and drag-shape repeat casts on the strength and compute-type parameters. The view-change check uses a negated equality. The view-status reset builds throwaway zero locals. The default OpenFile overload stores a path in a local only to pass it on. I want this tidied so the intent is obvious, with no change at all in what the editor does, what it writes to shared view status, or when it writes.

The tick handler writes the view state to shared memory only when something has moved. Its test is `XMin != ViewXLast || YMin != ViewYLast || !(Scale==ViewScaleLast)`, which mixes two styles for the same idea. I want all three terms written as plain inequalities. For doubles, `!(a == b)` and `a != b` agree in every case, NaN included, because both come out true when either side is NaN. The comment above still holds: the first tick writes when Scale is nonzero, because ViewScaleLast starts at 0, and after that it writes only on a change.

In the reset block guarded by `accessorViewStatus != null`, four locals are set to 0 and copied straight into the DrawerViewStatus initializer. Putting the literal 0 into CoordinateXMin, CoordinateYMax, ScaleX and ScaleY writes the same struct. WinHandle stays IntPtr.Zero and OperationType stays -1, and the Write at offset 0 is unchanged. The same reasoning applies to the parameterless OpenFile. It can pass "C:\\temp\\k2.kev" straight to OpenFile(string) without the local variable.

The bulk of the work is in the mouse-down and mouse-move stroke calls: StrechUp, StrechDown, Smooth, DragAway, OptimizeMesh and DragShape. Each one wraps Strength as `((float)EditorParameter.Strength * factor)`, and all but OptimizeMesh and DragShape cast ComputeType with `(int)`. Dropping these casts only gives the same result if the operand types already line up. If Strength is float or an integer type, then `Strength * 0.01f` is float arithmetic that matches the casted form exactly. If it is a double, the product becomes double and no longer binds to a float parameter, so the call would not compile. ComputeType has the same problem: if it is an enum while the editor methods take int, removing `(int)` breaks the build. Before I touch these calls I need to confirm the declared types of EditorParameter.Strength and EditorParameter.ComputeType and the parameter types of the editor methods. If those types allow it, the casts are probably left over from an earlier type change. I am deliberately keeping `(float)` on OperatorRadius and WellRadius, because I have not checked that those are already float.

The scale factors stay exactly as they are, and I will not merge or rename them. StrechUp, StrechDown and DragAway use 0.01, Smooth and OptimizeMesh use 0.05, and DragShape uses 1.000. The comments explain the percentage reading and the Smooth difference. Folding the `* 1.000f` away in DragShape is tempting, but keeping it leaves the stroke calls visibly parallel, and it is not needed for this tidy-up. OptimizeMesh keeps OptimizeMeshRadius instead of OperatorRadius, as its comment explains. DragShape still measures from mouseDownPt to the current point.

An alternative would be to compute the strength factor once per event in a shared local. That would mean restructuring the branches and risking mixing up the two factors, which goes beyond a no-behaviour-change cleanup. Nothing outside this class needs to change, provided the type check above passes.

For verification, a build is the main check, because the riskiest edits are the ones that depend on types. A focused test could drive a raise stroke and a smooth stroke with a known Strength and check that the editor receives 0.01 and 0.05 times that value as floats, along with the same compute type. It should also check that the view-status write fires on the first tick with a nonzero scale, does not fire on an unchanged tick, and fires again after a scale-only change.